The project compiles with a stack of "variable is assigned but its value is never used" warnings. They come from locals in BabyCareScript, roomcleanupScript, DressupDialogScene and the tk2d UI demo controller that capture a component lookup or a constructed object and are never read again. The noise hides warnings that matter. The goal is a clean build with these warnings gone and no change to in-game behaviour. Particles should still get their sorting order and play as they do now, and the same objects and components should still be created.

In BabyCareScript, the start-up code and the methods playSparkles and playfinalSparkles each fetch a ParticleSystem into a local: ps_puff, ps, s1, s2 and s3. The next lines call GameObject.Find again to set renderer.sortingOrder and, outside the start-up code, to call Play, so the locals are never read, and the compiler warns about each one. roomcleanupScript has the same pattern in each wall branch with its gameobjectps locals for spark_duster. DressupDialogScene keeps an unused LockInApps instance in LAIA, and tk2dUIDemo5Controller keeps an unused SSButton from AddComponent in SSS.

I could reuse the captured locals in place of the repeated Find calls, which would be tidier. But that changes more lines and some of the lookup flow, and I want this pass limited to quieting warnings. So I drop the declarations and keep each right-hand side as a bare expression statement. That matters most where the call has side effects. AddComponent<SSButton> must still attach the button, and new LockInApps() must still run its constructor, whatever that does; that still needs a look. The remaining GetComponent calls are probably harmless to keep. Keeping them means every Find still runs the same number of times and in the same order, so a missing object still throws where it does today.

Nothing else needs to change, since none of these names is referenced anywhere. To verify, I rebuild and confirm these warnings are gone. Then I check in play mode that the puff, bath and final sparkles and the duster sparkle still render above the scene and play, and that the scrollable demo items still respond as buttons.